The analysis screens for an archive show too little about each row. Counterpart rows on the rival and filter views do not show the bills behind them or the largest single bill. Those views also ignore the direction filter and the total-money filter. Target cards and phones come back as flat lists instead of being grouped under the people who use them. A target person's card rows lack cash paid in, cash drawn and the current balance. The phone rival view ignores the time-of-day filter. Investigators need these details on the screens and in exports, so all of them should work.

Today GetBankCardStatistics passes MoneyStart and MoneyEnd into GetCounterpartStatistics. That method calls the target manager with a hard-coded direction of -1, so the Direction the screen sends never reaches the query. MoneyTotalStart and MoneyTotalEnd are never read. BankCardStaticDto adds nothing to BankCardDto, so a row cannot carry its bills, its largest bill, or the cash and balance figures. GetPhoneStatistics passes only the date range and the count range, and never StartTime or EndTime. GetBankCardUsers and GetPhoneUsers return the raw per-number lists, which the screen then has to group by itself.

My plan is to give BankCardStaticDto the missing members: Children, TrandUSAChildren, MaxTrandMoney, IsHaveImportFileRecord, TotalCashInlMoney, TotalCashOutlMoney and Balance. It also needs a DataContract, so the new members serialize. GetCounterpartStatistics takes a direction parameter that defaults to -1, meaning no limit, with 0 for in and 1 for out as seen from the account. Each row's Children are the distinct bills between ThisNo and that counterpart that meet the same conditions. Where rows for one counterpart are merged, I concatenate their Children, order them by TradeDate, and take the maximum of the rows' MaxTrandMoney values. The total-money filter wins when it is set, and otherwise the code falls back to the single-bill bounds, so older callers keep working. The phone query gets StartTime and EndTime passed through, and the manager method still needs a look to confirm it applies them as a time of day on every date.

For the user lists I build one grouping helper that both cards and phones share, rather than two copies. A number with linked person names goes under each of those names as actual user. A number with none goes under its possible user, or under an unnamed entry with a null name, and in both cases it is not an actual user. Each person is looked up by Pkey so the group gets its id, icon and photo. Both methods change their return type, so any caller expecting the old DTOs has to be updated. Empty or null name lists need care: splitting must drop empty entries, and an empty possible user must become null rather than "".

In the currency summary I set TrandUSAChildren to all bills, including RMB, because the currency chart needs them all. MaxTrandMoney is zero when there are no bills, and TrandUSAChildren is never left null.

For the person card rows, the cash figures should come from bills whose CashIdentifying marks cash. Balance is the balance after the card's last bill by time, not by import order.

The tests should pin this down on real imports. For CardY, the Children hold 1000 and 950 in date order, and MaxTrandMoney is 1000. With Direction 1 only the 950 bill out of CardX remains. A total of at least 100 drops CardZ. For the users, the card linked to a person is listed under that person as actual user with the right PersonId. An unlinked card and an unlinked phone are not actual users, and the phone lands under the null-id entry. Importing the later bill first still yields a balance of 700 and cash drawn of 300 with no cash paid in. A start time of 20:00 keeps only the call to PhoneC on the next day.